The level and chapter code is full of needless ceremony. It calls ToString before string concatenation, copies a static property into a throwaway local just to compare it once, writes ternaries that return true or false, and uses Convert.ToString on literal numbers. I want this noise cleaned out so the logic is easier to read. Behaviour must not change.

In LevelData, GetLevelTitle builds the title from chapter.ToString() plus "-" plus level.ToString(). But level is already a string, and C# concatenation converts the int chapter anyway, so both calls are redundant. The chapter-state method copies LevelData.TotalStar into totalStar only to compare it once with needStar. Inside the class, TotalStar is enough, so I compare it directly. ChapterItem repeats the same local-copy pattern and wraps booleans in "? true : false". ShareScript writes Convert.ToString(2) where the literal "2" says the same thing.

This is purely cosmetic. The one point to check is that reading TotalStar inline still evaluates it exactly once at the same spot, which holds because each comparison uses it once. The int.Parse on needStar stays as it is, so a bad config value still throws just as before. A test should pin down the unchanged results: GetLevelTitle still produces "chapter-level", state bits are still set for open chapters with and without enough stars, and the button is enabled only when the chapter is open and has enough stars.